Manager singletons are reached through the verbose form BaseManager<SceneManager>.Instance and BaseManager<LocationManager>.Instance, even though each manager class exposes the same instance directly. This clutters call sites and hurts readability. They should read SceneManager.Instance and similar, with behaviour unchanged.

In this texture manager, Start subscribes OnSceneChange through BaseManager<SceneManager>.Instance. The release path checks BaseManager<LocationManager>.Instance for null and for the InTransition state before destroying a zero-count texture. Since LocationManager derives from ApplicationManager<LocationManager>, and this manager derives from ApplicationManager<MimelinPngTextureManager>, the static Instance is probably inherited through that base chain and reachable as LocationManager.Instance. The generic prefix is just noise. I should still confirm that no manager class declares its own Instance that would shadow the base one, because that would make the short form resolve to something else.

The cleanup applies across the codebase: the beacon system, LevelEntrance, LocationManager, the spawner, the end-of-match tester, mission actions, GameplayUtils and WorldLocation all get the same treatment. Where I'm nearby, I'm also renaming unclear lambda and parameter names and dropping a redundant cast. The existing null check on the location manager must stay, because textures can be released when no location manager exists. No new tests are needed beyond checking that it compiles and that textures are still destroyed only during a transition.